Tapping OK a second time on the boss tower reset popup, while it is closing, charges the gem price again. Only the first tap should spend gems and clear the cooldown. Later taps during the close should take nothing. Players should never pay twice for one reset.

Today CBossTowerResetPop.OnOkBtn logs, then checks that CCommon.curGem covers the price. That gem check is there because the red price text does not block the button. Nothing in the method asks whether the popup is still active. A second tap that lands while the popup is closing passes the gem check whenever the player can afford it, and charges again. The existing test does not catch this: it sends OnOkBtn only once, and with curGem set to exactly the price, a second charge would fail the gem check anyway. I will guard on isPopActive at the top of OnOkBtn and return early when it is false. The popup already tracks that field, so this is cheaper than disabling the button or adding a new state. I still need to check where isPopActive gets cleared, to be sure it is false before a second tap can arrive.

The test should give the player twice the price. It should then send OnOkBtn and Tap it again, wait, and assert that exactly one price was taken, so curGem equals price. The cooldown must also be cleared and the popup hidden, as before.